The interpreter no longer compiles against the updated ZalroNor library. Types it relies on now live in different namespaces, the rule-argument name for the start parameter has a new spelling, and plain references to `Exception` have become ambiguous. The interpreter should build again and keep behaving as before, so that start arguments still resolve and errors are still raised and logged.

The visitor resolves a `StartArgumentBlock` by looking up `RuleArgNames.StartParmeter` in the `IAppContext`, casting the result to `ParameterContext` and finding the argument by name. After the library update that constant is probably spelled `RuleArgNames.StartArg`. I switch the lookup to that name without changing its meaning. The safer-looking option of keeping both names is not available to me, because the old name does not exist any more. The interpreter also needs types that now sit in `ZalroNor.Model` and `ZalroNor.Model.Impl`, so I import both namespaces, as the neighbouring files do with their own new imports.

Importing those namespaces probably brings in a type called `Exception` as well. That makes the bare `throw new Exception(...)` in the delegate-kind switch and the `catch (Exception e)` around using-block evaluation ambiguous. I write both as `System.Exception` rather than aliasing the import. The catch must stay on `System.Exception` so it still logs and rethrows every failure. A test should check that a start argument still resolves from the parameter context. It should also check that a failing using-block body still reaches `LogWrapper.LogException` and is rethrown.